Imported backsights get their priority from a bare cast of the number 3, and the comment above it only says "3". Readers cannot tell which priority that means. The import should state the intended priority level by name so the fixed value is readable, without changing behaviour.

In the backsight import, `result.Setup` receives `(Priority)3` together with an empty description, and the comment just repeats that the priority is fixed at 3. A magic integer cast into an enum hides what the value means. It also breaks silently if the enum's underlying values are ever renumbered. I want the code to name the member, `Priority.Critical`, and the comment to say Critical instead of 3.

Before I rely on this, I need to check in the `Priority` definition that `Critical` really has the value 3. Otherwise this stops being a readability cleanup and changes how imported backsights are prioritised. No other arguments to `Setup` change, and the description stays `string.Empty`. A test should import a backsight and assert that its priority equals `Priority.Critical` and its description is empty. That pins the intent to the name rather than to the number.